Several method and parameter names across the game code carry typos. Examples are PlayerData's save method "SavetToLocal", the "SavetToFile" flags in ServerDataSystem, MainUI's "UpdateOffineData" and "AddPlayeDataProp", and ShopUI's "LockWeapoon". They make the code harder to search and read. Please correct the spellings everywhere they are declared and called. Game behaviour must not change.

In ServerDataSystem, ChangeCurWeapon, ChangeCurShip and ChangeCurScene take a boolean spelled SavetToFile. Each one calls SaveToLocal when that flag is true, and SaveToLocal forwards to PlayerLocalData.SavetToLocal. UnlockScene, next to them, already spells its flag SaveToFile, so the file is inconsistent with itself. The misspelled public method on PlayerData is the real cause. Every caller has to use the typo, and MainUI calls m_Data.SavetToLocal directly from the upgrade path and from both setting toggles. I want to rename the method itself rather than add a correctly spelled alias. An alias would leave two names for one save routine, and the typo would stay alive.

Renaming the method breaks every call site that still uses the old name. So PlayerData.SaveToLocal and every caller have to change together. The same goes for ShopUI.LockWeapon and its caller in MainUI, and for MainUI's private UpdateOfflineData and AddPlayerDataProp. I need a project-wide search for every old spelling, because other files probably call these methods too. The parameter rename is safe only while no caller passes the flag as a named argument, so I still need to check that. Nothing in the logic changes. The real check is that the project compiles, and then that a save still writes after weapon, ship and scene changes and after the settings toggles.